Removing an extra photo from the photo grid and then adding more breaks tapping on the later extras. Their cells no longer open the photo or note they show, and tapping one can land on a location type that no row has. After a removal, every extra cell should still open the photo or note it actually displays.

Today OnItemClick works out the location type from the tapped position with arithmetic. The fixed cells below totalPositions map to position + 1. A photo at an even position past them maps to ((position - 11) / 2) + totalPositions + 1, and a note at an odd position subtracts one more. This assumes the extras are numbered without gaps. Removing an extra leaves a gap in the location-type numbering, so every cell after it resolves to the wrong type, or to one that does not exist. The row bound to the cell already carries its LocationType, so I read ViewModel.AllInspectionPhotosModel[position].LocationType for both the photo and the note branch. Adjusting the formula for gaps would only repeat bookkeeping the rows already hold. The note lookup by type and CellType.Note stays the same.

The delivery view's OnItemClick uses the same arithmetic, with its offsets of 23 and a + 1 variant. It needs the same fix in both of its branches. The tests that expected a tap past the last type to do nothing no longer fit. Instead, a test should add two extras, remove the first, and add another. Tapping the later extra's cell and removing it should then leave only the other extra's rows.